The notification-scheduling method in RewardController stores its seconds-until-the-target-hour value in a misspelled local, `secodn`. The typo makes the earnings math and the schedule call harder to read. It should be spelled correctly, as part of a wider sweep fixing similar misspellings, with no change in behavior.

The method gets the next date at the requested hour and takes the gap from TimeManager.Now as a TimeSpan. It stores TotalSeconds in a double named `secodn`. That value is multiplied by gameModel.GetOffLineEarningSpeed() to estimate the reward. If the reward is positive, it is passed, cast to int, to LocalNotify.Instance.RegisterScheduleNotification as the delay. The name has three uses: the declaration, the multiplication and the cast. All three must become `seconds` together or the method will not compile.

This is a local rename only, so nothing outside the method depends on it and the formatted notification text stays exactly as it is. Other misspellings are being fixed in the same pass, such as CreatModels, rigth, fileds and totle. GameModel's `shelfes` field stays as it is, probably because renaming a serialized field is riskier. No test is needed beyond the build succeeding and notifications still being scheduled with the same delay and text.